Loading the EPIRB beacons that belong to an MMSI annex fails today, because the lookup by annex id only throws "not implemented". The annex screens need that list, with each beacon's type name and manufacturer name, so the beacons can be viewed and edited.

Right now SelectCondition(Guid idPLMMSI) in this EPIRB DAO just throws NotImplementedException. Anything that asks for an annex's beacons fails at that point. That probably includes the PLMMSI save and reload flow, which passes EPIRB lists around. I want every EPIRB column, plus TenLoaiEPIRB from LoaiEPIRB and TenNhaSXEPIRB from NhaSXEPIRB, filtered on e."IDPLMMSI" with a bound @p0 parameter through the shared Query helper. The sibling DAOs I'm filling in at the same time follow the same pattern.

I'm using LEFT JOINs so a beacon with no type or no manufacturer still comes back, with null names. Identifiers need double quotes because the table and column names are mixed-case. I'm not adding an ORDER BY. A test should save a PLMMSI with a couple of EPIRBs, one of them missing its type, and then check that only that annex's beacons return, that the joined names are filled where they exist, and that the beacon without a type is still in the result.